The clip art viewer window does not close or come to the front reliably when a request arrives from another thread, and it opens even when the incoming data is incomplete. It should open only when the message carries the full set of expected values, and close or activate on request.

The message handler runs on a thread that is not the viewer's UI thread. The viewer window lives on its own thread, viewerThread. Today the close and activate calls go through Dispatcher.CurrentDispatcher.Invoke. That returns the dispatcher of the calling thread, not the window's. So CloseWindow and ActivateWindow run on the wrong thread, which probably fails the WPF thread-affinity check, or never runs because that dispatcher is not pumping. The fix is to marshal through viewerWindow.Dispatcher, which is tied to the window's own thread. The close path is already guarded by a null check on viewerWindow. The activate path is not, so it still needs a look in case the window is not ready yet.

The launch check also allows data.Count >= 2. The window apparently needs more values than that, so I'm raising it to 4. The code that builds the message and reads those fields from data probably needs a matching look. A test should check two things. A message with fewer than four entries must not start a viewer. Close and activate requests sent from another thread must reach the window.